When a ped is told to enter a vehicle without any flags, it warps straight into the seat instead of walking to the vehicle and getting in. Asking for no flags should send no flags to the game, so the normal walk-in behaviour happens and warping only occurs when the caller asks for it.

The full EnterVehicle overload calls TASK_ENTER_VEHICLE, but it replaces EnterVehicleFlags.None with EnterVehicleFlags.WarpIn before casting to int. Its summary comment says this is deliberate. Two of the shorter overloads shown pass None into that overload, so every plain "enter this vehicle" call warps the ped. I could change each short overload to pass something else, but the swap sits in the one method they all reach. The simplest fix is to pass (int)flags through unchanged and drop the comment that describes the swap. Callers who relied on the hidden warp now have to pass WarpIn explicitly. That is the intended result, though I should look over in-repo callers that expect it.

The test spawns an "adder" at Vector3.Zero and calls ped.Tasks.EnterVehicle(vehicle, 0), which probably reaches the full overload with None. It records the natives and asserts that the single TASK_ENTER_VEHICLE call has 0 at Args[5]. The argument order is ped, vehicle, timeout, seat, speed, flags, so index 5 is the flags slot.